Command scripts ask for numbers through `c.Number`, but call sites name the same things in different ways: `tag`, `key`, `ctr`, `at`, `allowPick`, `allowNeg`, `allowZero`, `nonneg`. Many of these flags only look meaningful. One consistent way to pass prompt keywords, a base point and a distance or angle mode is wanted, so scripts read the same everywhere and cannot pass options that do nothing.

In this file, the circle radius, rotate and scale helpers pass their keyword list to `c.Number` as `tag:` ("D", "R C"). Elsewhere the same idea is spelled `key:`, and the base point appears as `ctr:` or `at:`. The sign flags are probably ignored, since each caller already checks `c.R.Num` itself, for example `<= 0`, `Math.Abs`, or the PRESSPULL comment saying `nonneg` is true and the memory stores |h| either way. I am settling on one signature: `keys:` for keywords, `from:` for the base point, `dist:` and `angle:` for how a pick is read. The unused sign and zero flags go away rather than being wired up, because callers already validate.

Here the only edit is renaming `tag:` to `keys:`. The positional centre, default and boolean stay as they are. `c.R.Is("D")`/`c.R.Is("R")` should behave as before. Every other script using the old names has to move too, or the build breaks. A test should check that typing D or R at these prompts still returns the keyword, and that a picked point still gives the distance or angle from the base point.